Across the boss and prop scripts, singletons are reached through their base classes, as in MonoSingletonBase<GameData>.Instance and SingletonBase<BossManager>.Instance. This is noisy, hard to read, and ties every call site to which base a class happens to inherit. Call sites should reach these singletons by their own class name, with gameplay behaviour left exactly the same.

Right now AlligatorBossAttack does all its singleton access through the generic base. Init bumps bossAttackCount and subscribes OnPauseEvent to GameStateChangeEvent through MonoSingletonBase<GameData>.Instance. GetItem increments hitBossAttackCount. The recycle coroutine waits while IsPause is true and stops once SingletonBase<BossManager>.Instance.currentBoss becomes null. Complete unsubscribes the handler. Instance is a static member on the generic base, so GameData.Instance and BossManager.Instance resolve to the same static members and the same objects as the base-qualified forms. Writing the derived class name changes only how the code reads. I prefer that to a local cached reference or a new accessor, because it keeps each call a plain lookup and matches how BossAddScore.Instance and PlayerController.Instance are already used nearby.

The rewrite has to be purely textual. The subscribe in Init and the unsubscribe in Complete must still target the same event, or a respawned instance would pile up handlers. The pause wait, the null-boss early exit and recycleTime = 0 must stay as they are. The same mechanical swap goes into ScorpionAttack, ScorpionBoss, UnseeBossObs, UnSeeBossAwardProp, LeafProp and MissionCheckManager, covering GameData, BossManager, PlayerData and DailyMissionCheckManager. Probably other files still use the old form and need a search. A project compile plus a quick run of a boss fight should show the same counters and the same pause and recycle behaviour.